Several spots in the E7760x alignment code cast values to types they already have. Examples are casting an `int` channel index to `int`, and wrapping `MAXIMUM_ATT_MOD` in an `int` cast inside `Math.Min`. In the downconverter paths, an integer channel is also cast back to `AlignConstants.HeadChannels` even though the original channel value is already in scope. This clutters the code and makes readers wonder whether a conversion matters. Please remove these needless conversions in the affected methods. Behaviour must stay the same: the same frequencies, attenuation limits and IRM settings.

The frequency helper that computes the LO frequency takes `rhChannel`, and `GetScaledLoFreq` declares `rhChannel` as `int` in its signature. Both pass `(int)rhChannel` into `GetFrequencyHz`. In `GetScaledLoFreq` the cast plainly converts an `int` to `int`. The caller indexes `GetSidebandFile(isTx)[rhChannel]` and then forwards `rhChannel` straight into `GetScaledLoFreq`'s `int` parameter, so it is an `int` there too. I can drop both casts without changing the overload that gets chosen.

The tx range-building code clamps `endAttMod` with `Math.Min(attModDefault + 4000, (int)MAXIMUM_ATT_MOD)`. `attModDefault` is added to an integer literal and assigned to an `int`, so the call already resolves to the `int` overload. Dropping the cast only compiles if `MAXIMUM_ATT_MOD` is itself an `int` constant. If it were a `double` or some other wider type, `Math.Min` would pick a different overload, and assigning the result to `int` would fail. I need to confirm its declaration before removing the cast. That is the one place where this cleanup could quietly change meaning.

The downconverter code has two spots near the end of the dc response calculation and the hmConfig fill. They call `QueryTempCompSlope` and `QueryIRMPhaseAdj` with `(AlignConstants.HeadChannels)intChan`. In the hmConfig block, `QueryIRMGainAdj(channel, ...)` already takes `channel` directly in the same method. So I'll pass `channel` to the phase-adjust calls as well. That keeps all four IRM calls consistent instead of having some round-trip through an integer. `intChan` is probably derived from `channel` by an integer cast. If so, casting it back gives the same enum value and the swap is behaviour-neutral. I still need to check how `intChan` is set in both methods. I also need to confirm that `channel` in the temp-comp method is the same `HeadChannels` value and not something remapped. I'll keep `intChan` where an integer is really needed, such as `QueryDCDacSetting_AttDemod(attenMod, intChan)` and array indexing.

I'm not rewriting the helpers to take a single channel type everywhere. That would be a wider refactor touching other callers and the physics-compatible indexing described in the comment near `GetFrequencyHz`. The aim here is removing noise, not changing APIs. The explicit index choice of 2 or 3 by sideband stays as it is.

For testing, there should be no observable difference. The compiler will catch most mistakes, especially a wrong type on `MAXIMUM_ATT_MOD` or `channel`. Beyond that, a regression check should pin down that for each channel and both Tx and Rx, the LO frequency, `div2` flag and scaled result match previous values. It should also check that the computed `endAttMod` ceiling is unchanged at and below the limit. Finally, the RX phase I/Q bytes and the temperature-compensated response should match for every `HeadChannels` value.